The attribute that carries each physique score's localisation key is misspelled: it reads `PhysiqueScoreNameocalisation`, with the "L" missing. That makes it awkward to find, easy to mistype and inconsistent with its sibling attributes, `PhysiqueScoreColour` and `PhysiqueScoreName`. Anyone tagging an enum member has to copy the typo. We want it spelled `PhysiqueScoreNameLocalisation` everywhere it is declared, applied or read. The localisation keys, colours and display names must resolve exactly as they do today. While we are in these enum files, stray imports and needless namespace qualification should be tidied too.

Each member of the physique score enum carries three attributes. One is a colour such as "red", "amber", "green" or empty. One is a display name such as "Hidden Obese". The third is a localisation key such as "result.physique.score.hidden.obese". That third attribute is declared and applied under the name `PhysiqueScoreNameocalisation`. The cause is a plain typo in the attribute class name that spread to every usage. The file also imports `System.ComponentModel.DataAnnotations`, which none of these attributes need. They are the project's own attributes in `bravivan.shared.constant.enums`, so that import can go.

I'm renaming the attribute class itself, not adding a correctly spelled one beside the old one. Two types for the same metadata would split lookups: a reader asking for one type would miss members tagged with the other. Keeping the old name as an alias would leave the typo alive. So the class declaration, every application on the enum members and every place that reads it all move to `PhysiqueScoreNameLocalisation` together. The key strings stay exactly as they are, because translation resources are matched on those values, not on the attribute's name.

The risky part is any code that finds the attribute by name and not by type. Reflection comparing a type-name string, or anything that trims the "Attribute" suffix and matches text, would quietly stop finding it rather than failing to compile. Code that reads the attribute through a generic type argument, probably via a helper such as `EnumAttributes.Get`, will simply fail to build until it is updated, which is the outcome I want. I still need to search the solution for the old spelling in strings, comments and serialized metadata.

In the same pass I'm tidying the sibling attribute file. `MeasurementColourCodeAttribute` uses fully qualified `System.AttributeUsage`, `System.AttributeTargets` and `System.Attribute`. Dropping the qualifier only compiles if `System` is imported there, either by a using directive or by implicit or global usings in the project. I need to confirm that before relying on it. These changes don't touch behaviour: the `AttributeTargets.Field` restriction and the `ColourCode` property stay as they are.

A test should walk every member of the physique score enum, including `Unknown = 0`. It should assert that the localisation attribute is present under its new type and that its key equals the expected string. It should also check that the colour and name attributes still come back unchanged. This catches a member that was missed in the rename and any reader still looking for the misspelled type.